The unit dropdown only offers g, so users cannot pick m/s² even though that unit should be selectable. Pressing Esc in a grid cell puts the old value back, but the edit does not end as expected. Both should work.

UnitOptions is the list behind the unit dropdown, and its doc comment says it holds the texts that the Unit setter recognises. Today it holds only A3xxx.Units.g.GetText(), so m/s² can never be chosen. The fix is to add A3xxx.Units.ms2.GetText() so the list comes from the same GetText source rather than a typed string. I still need to check that the Unit setter really accepts that text. If it does not, the choice would be ignored or rejected.

In the cell-edit-ending handler, the Cancel branch calls RestoreOriginalValue(e) and nothing more. Something in that path, probably RestoreOriginalValue or an earlier part of the handler, leaves e.Cancel set to true, which keeps the cell in edit mode after Esc. I want the restore to stay and then set e.Cancel to false, so the edit ends with the stored value back in place. A test should press Esc on an edited cell and check that the original value returns and the cell leaves edit mode. It should also check that choosing m/s² in the dropdown sets the unit.